When a DailyMotion or Vimeo upload is refused or fails, the scheduled task is still treated as completed and the user sees a "video uploaded successfully" toast, even though no video id came back. Such uploads should instead be recorded and reported as failed, so users aren't misled and the task state stays accurate.

Today the DailyMotion branch assigns the result of dm.GetFileUploadResponse to uploadinfo.DMVideoId and goes straight on to UpdateTask. The Vimeo branch does the same with vm.UploadVideoAsync and VMVideoId, then shows the success toast. These API wrappers probably signal failure by returning an empty id rather than throwing. If so, nothing on the happy path ever checks the id, and a refused upload is marked complete. The surrounding method already has a catch that records the task as failed, so the simplest fix is to route the empty-id case into it.

I'll check each id right after the await with string.IsNullOrEmpty and throw an Exception carrying Globals.ErrorName. That keeps the message consistent with what the catch probably expects. I prefer this to duplicating the failure bookkeeping inline. I still need to confirm the catch handles a generic Exception the same way for both providers. A test should stub each wrapper to return null or an empty string and assert three things: UpdateTask is not called as a success, the success toast is not shown, and the task ends up recorded as failed.